The walking test for the map only covers a registered player who starts a fresh game process and opens the radar. A new player's real first session goes differently. After registration the game restarts in the same process, and the day's first login shows its rewards. The first position then sends the move and the cell request together, on a connection that is still being made. Nothing checks that this path works. I want the test to cover it. It should check that the loading screen goes away once the cell arrives, that the map comes back after a visit to the crafting page, and that tiles far south still load.

Right now the test starts the server and calls GameRun.Registered() to get a data path. It then runs a second Play with the Radar prefix and some gps moves. In the server log it expects a fixed order: the Spawnables_Respond for cell 3351/21008 first, then RadarEvent_Create DOUBLE_ALL, then the player move and the efficiency update of 10500, and last the second cell. That order belongs to the easy case, where the connection is already up before the first gps fix. A new player meets something else. Registration restarts the game within the same process, the rewards page opens, and the first fix sends the move and the cell request back to back. The dump holds the next frame back until the connection is made. None of that is exercised today.

I need a way to keep going inside the registration run itself, not start a new Play. So GameRun gets an overload of Registered that takes a script and an out parameter for the output. The old Registered() will call it with an empty script. The overload appends the script after the registration commands. This is better than having the test build its own registration string, because the check for "Gamestate changed to: LOGIN" stays in one place.

The test script goes through ShowReward, Continue false and OnRewardHide twice. It dumps _loadingScreen, calls GpsScreen.OnFullExperienceButton and sets the first position. Then it dumps _loadingScreen again after the wait, to show it is gone. It repeats the existing walk. After that it taps CRAFTINGButton and GAMEButton and dumps RadarView(Clone). Finally it jumps to gps -33.8568 151.2153 and dumps again. In this path the move and the efficiency update now come before the first cell, so the log pattern has to be reordered.

The test should pin down several things. The output must show the loading screen with "_loadingScreen []" and later "dump: no _loadingScreen", in that order. The southern corner tile "60294/39326 [MapTile]" must appear in the output. The existing tile requests for 35208/21492 and 35210/21492 and the weather check on cell 3352/21009 stay as they are. The Enumerable.Repeat call needs System.Linq.